Scene loading can give a member of an engine or NGUI widget a fixed value, but it cannot make that member point to another object in the same loaded scene. In the blank CharacterPortraitTesting scene, the test sprite's atlas should be the portrait maker's atlas, as it is in the real scene. Today a test has to set that link by hand before FillScreen works. The loader should be able to wire a widget member to another object in the loaded scene from the scene facts alone, so that tests can stop setting this link themselves.

In Fill, each blank that is a non-game Component gets its members set at once through Members(widget, at, key, target). This happens right after the blank is made, and for the deferred "In" fields right after they are reparented. Members handles event-list facts (a Call adds the holder's method). Any other non-null fact is written into the property or field as it stands. A fact that names another scene object, such as an Is with a path, would therefore be handed to the setter as the Is object itself, which is wrong. There is also no way to reach the object it names.

Two things need to change. First, Members must turn an Is fact into the object at its path. Fill's loop already seems to resolve paths for fields through Follow, so I'll reuse that. I'll pass Members the transform the scene is being built under, which is Fill's parent, and call Follow(same.path, place). Plain values still pass through unchanged. I still need to check that Follow resolves a path like "CharacterPortraitTesting.characterPortraitMaker.atlas" from that parent the same way it does for field facts. Second, timing. The path names another field of the holder, and that field may not be filled yet when the widget is made. Fields are walked in declaration order, and the "In" fields come last. So instead of calling Members right away, I'll collect (widget, at, key) in a list from both loops. After every field of the target, deferred ones included, has its value, I'll run Members on each. Setting a member earlier could easily follow a path into a null field.

The value is resolved once, at load. For the atlas case that works only if characterPortraitMaker.atlas already holds the atlas object at load time, and the object then gains its sprites later. The test waits on that same object's spriteList, so this is probably true, but it is worth confirming. If Follow gives back null, the member is set to null, which matches what an unwired scene would have. Call facts are unaffected apart from now running a bit later within Fill.

SceneFacts gets the entry "CharacterPortraitTesting.testSprite.atlas" as an Is pointing at the maker's atlas. In JobsToolsTests the manual testSprite.atlas assignment goes away. A test should then show that after loading CharacterPortraitTesting, testing.testSprite.atlas is the same object as testing.characterPortraitMaker.atlas, and that FillScreen still fills 30 sprites and throws nothing.